Entities sent between client and server over the WCF contract lose data. The element status, and on derived entities the plain column values, do not come through the DataContractSerializer. A round trip through the contract needs to keep the status and the entity fields, so the receiver works with the same data the sender had.

AbbildungBasis is the base of all entities and carries INotifyPropertyChanged, the selection state and Status. It has no DataContract attribute. Derived entities already mark some members with IgnoreDataMember, so they are probably meant to travel over the contract. With a DataContract on the derived class, though, only members marked as DataMember are serialized, so the generated column properties and the base Status are probably dropped or reset on the way. I put [DataContract(IsReference = true)] on the base and [DataMember] on Status. IsReference keeps shared or cyclic object graphs intact instead of duplicating them. I leave the selection flag and the validation messages out on purpose, because they are UI state.

The derived classes also need [DataMember] on every column property. One more thing follows from this. The base is now a DataContract, and DataContractSerializer does not run constructors or field initializers, so any lazily cached field must tolerate deserialization. BelegAnzeigeText currently stores its computed fallback in _BelegAnzeigeText. Once cached, that value goes stale after blze_belegnummer changes. So the getter should compute the fallback on every read and not assign it. A test helper should round-trip an element through DataContractSerializer. The tests should then check that Status and the column values survive the round trip.